Two test runs on the same machine can end up on the same fake serial port. Each run's helper picks the first free /dev/ttyUSB name from the same starting number, and socat replaces an existing link of that name. Runs should stay apart, and a test should be able to act as the unit at the far end of the pty pair.

At present the Unit constructor always starts at n = 20 and walks upward while /dev/ttyUSBn or /tmp/unit-far-n exists. Two concurrent test processes can both pass that check before either socat has made its links. socat also replaces a link of the same name, so a second run can take over a port the first is using. I want each process to start from a range of its own. A static counter seeded as 20 + 100 × (pid mod 10000) does that. I keep the existence check, and each construction moves the counter past the name it took, so units in the same process do not probe the same number again.

A pid collision modulo 10000 is still possible. In that case the existence check is the fallback. I also expose the far path read-only as Far, so a test can play the unit itself. The App fixture probably needs its own Unit too, so the program does not start on another run's port.